The monitoring screens for the 821, 832 and 833 controllers need to show the remote "output / no output" buttons for any programmable output port whose setting is 53 (remote). They decide this by reading that port's setting word from ModConfig. There is no named way to get the absolute ModConfig position of output port 1 to 12, so each screen would have to repeat the offset arithmetic. The output-setting enum should give these positions for all twelve ports, plus names in the 833 parameter style.

The output enum lists the layout of the output block, with members such as 输出口1设置 up to 输出口12设置, the 自定义组合 entries, and 总数 at the end. Those are offsets relative to the block. ModConfig, however, is indexed by absolute word position. So a screen that checks ModConfig(Index) = 53 in its RemoteOutput helper has to add PY_Output to the offset itself. I want one set of named absolute indices that the watch forms can use. frmWatch_832's private Config enum, for example, maps Output_1 to Output_12 onto them.

I am adding 可编程输出1 to 可编程输出12, each equal to PY_Output plus the matching 输出口n设置. They go after 总数 and carry explicit values. Because 总数 comes before them, its value stays the count of layout members. I am not putting them in a separate module, because keeping them next to the offsets they derive from makes a mismatch obvious. I am also adding PARAM833_OUT_ID28 through ID40 as aliases for 可编程输出1 to 12, using the 833 naming. There is no ID34 entry, so I need to confirm that this mapping of IDs to ports is correct.

Edge cases: any code that enumerates this enum's values or names, or that assumes the last member is 总数, would now also pick up these extra members, so those uses still need a check. A test should confirm that 总数 is unchanged, that 可编程输出n equals PY_Output + 输出口n设置 for n from 1 to 12, and that each PARAM833 alias equals the port it names.